In the mappers that turn stored product and licence data into search result and licence objects, each type-check branch binds its matched object to an unclear name: modelold, modelold0, modelold1 and so on up to modelold5. These names do not say which concrete data type a branch handles. That makes long constructor argument lists hard to check and easy to get wrong, and the comments already warn that swapping Id and Title would still compile. Each bound variable should carry a name that reflects its type. Mapping behaviour and error behaviour must stay exactly as they are.

Today MapNonNullableIBetaProducts_Customer_betaProducts_search_Items tests `data` against ProductApiData, ProductApplicationData, ProductElementPackData, ProductLibraryData, ProductPluginData, ProductProjectData and ProductTutorialData in an else-if chain. The pattern variables are named modelold, then modelold0 through modelold5. MapNonNullableIProductQuery_Products_Items_Licenses does the same for ProductPurchaseLicenseData, ProductSubscriptionLicenseData and ProductUsageBasedLicenseData, using modelold, modelold0 and modelold1. Each product branch checks ProductType and ProductVersionType, or BillingCycle for subscriptions, and throws ArgumentNullException if one is missing. It then passes a long list of fields into the matching constructor.

The trouble is readability, not behaviour. When I read a line like modelold3.WinProps, I have to scroll back up to learn that modelold3 is the plugin branch. That matters here because the comments point out traps. Plugins use the _1 WinProps mapper while applications use the plain one. Subscription prices go to the _1 price interface. The Id and Title arguments are both strings. A reviewer checking these branches wants the variable name to say which type it holds, so a mistake copied from one branch into the next stands out.

I can't give every branch the same short name such as `model`. The branches nest through else, and C# does not let an inner local reuse a name from an enclosing scope. That is probably the reason the numeric suffixes exist in the first place. Naming each variable after its type in camelCase, like productApiData or productSubscriptionLicenseData, gives distinct names for free and makes each branch explain itself. The names are long, but the constructor arguments are already one per line, so the layout holds.

The new names must not collide with anything already in scope. In these methods that means `data`, `retVal`, MapIHomePage_..._Price_retVal_1_ and ProductSubscriptionLicense_retVal_1_, and none of those match. The camelCase names also differ from the PascalCase type names, so nothing is shadowed. Every other part of the branches stays as it is: the order of the enum checks before building arguments, the argument order, the `?? throw new ArgumentNullException()` guards, LatestVersion being required while DownloadSize passes through unchecked, and the usage-based licence reading only __typename. Only the identifiers change.

Other mapper methods in this file, and probably the sibling mapper files that change alongside it, use the same modelold pattern. They still need a look so the convention is applied the same way everywhere and doesn't end up half-renamed. If these files come out of a tool in the build, the tool's naming would need the same change, or the next run will overwrite this one. I should check how these files are produced before relying on a hand edit.

Since this is a pure rename, the tests should confirm that nothing moved. For each concrete product data type, mapping should return the matching concrete search item type with Id, Title, IconImageUrl and the type-specific fields in the right places. For each licence data type, mapping should give the right licence result, and a subscription with no BillingCycle should throw. A case where ProductType is missing on a record that also lacks Id should still throw ArgumentNullException from the enum check first. The compiler catches any name I miss, so the tests mainly guard against a wrong variable ending up in a branch during the edit.